When a client fault is copied into its outgoing fault message, the exception's message text never arrives: code, type name and stack trace are sent, but the human-readable description is missing. Receivers need that text to see what actually went wrong.

The client-side FaultInformation takes the type name, stack trace and description from an exception. Its FillInProxy then copies Code, StackTrace and TypeName onto proxy.Fault, which it builds through CreateProxy when no fault is present yet. Description is never copied, so the proxy's Message stays empty on the wire. The fix is one more assignment in the same block, setting proxy.Fault.Message from this.Description. I put it alongside the other assignments so it covers both the freshly created proxy and an existing one the caller already supplied. In the same class, the argument-exception call moves from Module.a to Module.DecodeString. The encoded strings stay as they are, and I should check that DecodeString exists with the same signature.

Tests should cover a proxy created through CreateProxy and one that already has a fault. For each, they should assert that Code, StackTrace, TypeName and Message arrive. A serialization test should check that Message shows up under Fault in the messaging namespace. A null exception should still throw ArgumentException.